The import code for Dovoz CP (and the Vyvoz export import) no longer compiles. It refers to customs data classes by names such as GoodsItem2, ImportDeclaration, GoodsDocument, GoodsAdditionalInfo and GoodsPackaging/GoodsPackage. The classes in the Dovoz_CP and Vyvoz namespaces are actually named DovozCP, G, GPD, GPA and GP. I want the import project to build against those classes again. Row processing, item merging and template copying must behave exactly as they do today. This is a pure fix to type references, not a change in behaviour.

In this file the row processors ProcessRowDovozCP004 and ProcessRowDovozCP006, and the row handler that fills GZB01 from ColExitCopy, each build an item the same way. They deep-copy the template item d.G[0] and cast the result to GoodsItem2. MergeItemDovozCP sums GMJ02 and G06 from g1 into g2. MergeCheckItemDovozCP compares GZB01 and the other key fields after trimming. The declaration parameter is typed ImportDeclaration. All of these spell the item type either as a bare GoodsItem2 or as ZallaDor.Ncts.Klient.Dovoz_CP.GoodsItem2. Neither name resolves against the Dovoz_CP namespace, where the item class is G and the declaration class is DovozCP.

The same mismatch runs through the other import files. The Dovoz ones use ImportDeclaration, GoodsItem2, GoodsDocument, GoodsAdditionalInfo and GoodsPackaging. The Vyvoz ones use GoodsItem2, GoodsDocument, GoodsPackage and GoodsAdditionalCode. One option is to rewrite every occurrence to the short class names G, GP, GPD and GPA. That touches many lines, and names like G and GP read poorly in long processing methods. So I'll add using aliases at the top of each file that map the descriptive names onto the real classes. Bare uses such as the (GoodsItem2) casts and the ImportDeclaration parameter then resolve without edits.

Aliases only help unqualified names. A namespace-qualified reference like ZallaDor.Ncts.Klient.Dovoz_CP.GoodsItem2 looks the type up inside the namespace and ignores file aliases. So every fully qualified spelling has to change to the real class name. In this file that is both merge method signatures and the three local declarations of g. In the other files it covers Dovoz_CP.ImportDeclaration in the 007 processor, Dovoz_CP.GoodsPackaging, GoodsDocument and GoodsAdditionalInfo, and the Vyvoz.GoodsItem2, GoodsPackage and GoodsDocument references in the export-to-import mapping.

I need to watch a few things. Vyvoz and Dovoz_CP each have their own G, GP, GPD and GPA, so an alias must point at the right namespace in each file. The Vyvoz aliases also use different names: GoodsPackage rather than GoodsPackaging, and GoodsAdditionalCode. One file already aliases Packaging to a PostLine model, and another has aliases for SupportingDocument, ConsignmentItem and others. New aliases must not reuse those names. I'll give each file only the aliases it actually uses rather than one blanket block. Some files also import a namespace such as Dovoz_CP.NS or Vyvoz with a using directive. I'll check that no alias name collides with a type brought in that way. The remaining files that need the same fix still have to be gone through one by one.

Nothing in the logic changes. The merges still add up quantities, the equality check still trims and treats null as empty, and each item still starts from a deep copy of G[0]. The casts now target the same runtime type the template already has, so DeepCopy results cast cleanly.

The first check is that the project compiles. Beyond that, a test should confirm that MergeCheckItemDovozCP still returns false when GZB01 differs only after trimming, and true when the key fields match. It should confirm that MergeItemDovozCP sums GMJ02 and G06 into g2, and that processing a row leaves d.G[0] untouched. A cast of the copied template to the aliased type should also succeed at runtime.